When the next banner's image fails to download, the banner rotation still switches to the new banner's shop link and duration. It also points the displayed image at a file the failed download may have emptied or overwritten. The user sees a broken or blank banner instead of the one already showing. A failed fetch should leave the current banner's image, link and duration exactly as they were. Web clients and registry keys opened along the way should also be released, not left open.

In the rotation step, I set sImageUrl from the next CBannerInfo and call DownloadImage. I then assign sLorlaLorImage, sLorlaLorShopLink and iLorlaLorDuration without looking at its boolean result. DownloadImage calls Web.DownloadFile straight onto sImagePath. If banner 1's image is replaced when banner 2's image is missing on the server, the same path is probably reused across banners. A failed DownloadFile can leave that file truncated or partly written. The state then moves to the new banner anyway, so a failure clobbers the image that is showing.

I fix this in two places. First, I only update the three displayed fields when DownloadImage returns true. Second, I change DownloadImage to fetch into memory with DownloadData and write the file with File.WriteAllBytes only once the bytes have arrived. The file is then untouched if the request throws. Guarding the assignments alone isn't enough, because the old file would already be damaged by then. A temp-file-and-rename scheme would also work, but the in-memory form is simpler for banner-sized images. iLastBanner still advances after a failure, so the next call tries the following banner.

While I'm here I add a finally that disposes the WebClient in both the ini and image download methods. I also close the registry keys. OpenSubKey returns null when the subkey doesn't exist yet, and the GetValue call inside the try then throws and is swallowed. So I close that key only when it is non-null. The key from CreateSubKey is closed after SetValue. The test should serve two banners with the second image deleted and confirm banner 1 is shown first. It should then run GetBannerInformation again and assert that the file at sLorlaLorImage still holds banner 1's single byte.